Two test assertions about level-end audio are hard to read. One checks the fail clip with an always-true predicate. The other uses an oddly phrased name filter on the level-complete clip. Both only need to confirm that the dialogue's AudioSource played something, and should say that plainly.

The level-complete test calls Assert.Contains on the LevelComplete AudioSource's played collection. Its predicate accepts any entry that is null or whose name is not "fail". The game-over test calls Assert.Contains on LevelFail's played collection with the predicate c => true. That predicate is a roundabout way of saying "the collection is non-empty". The first predicate looks like a check that no fail clip played, but it does not enforce that. Assert.Contains passes as soon as one entry matches, so a list holding both a fail clip and something else would still pass. It also gives no useful failure message.

I am replacing both with Assert.NotEmpty on the played collection. That states what these tests actually rely on: the dialogue triggered a sound. I am not keeping the name check. Doing it properly would mean Assert.DoesNotContain, and that ties the test to clip names the test does not otherwise pin down. The other assertions stay as they are. With this change, these two assertions fail only when nothing was played.